Two P/Invoke wrappers bind to the wrong native functions. Calling SendControlMsg ends up invoking the client creation export, and calling Network_Stale ends up invoking the device lookup export. Neither sends a control message nor marks a device component stale, and both may corrupt state or crash because the native signatures differ. Each wrapper should call the native export of the same name.

Right now SendControlMsg carries EntryPoint = "Client_Create", and Network_Stale carries EntryPoint = "Network_GetDevice". The runtime resolves by EntryPoint, not by the C# method name, so a SendControlMsg(client, msg) call jumps into Client_Create with an IntPtr where a string name is expected. Network_Stale pushes four arguments into Network_GetDevice, whose native signature probably differs. The real exports are never reached. It looks like a copy-paste slip from the declaration just above or nearby. The neighbouring declarations omit EntryPoint and rely on the method name matching the export.

I'll drop the stray EntryPoint on both so they follow that same convention. That is cleaner than writing EntryPoint = "SendControlMsg" or "Network_Stale" explicitly. I'm assuming the DLL really exports those exact names, and I still need to check that against the export table. The comment nearby about a misspelled export shows that names can differ, so a wrong assumption would surface as EntryPointNotFoundException on the first call. SendControlMsg has no MarshalAs on msg, unlike its neighbours. I'll leave that as it is, but it's worth a look if the native side expects a narrow string. A test should call both functions and confirm they resolve without EntryPointNotFoundException, and that each reaches the intended native behaviour.